The VCM "working folder" operation in the action package still refers to types and helpers under locations that no longer match the rest of the codebase. Its performAction signature uses the old ErrorHandler location, the view, desktop and perspective lookups go through a DialogUtils that is qualified under the action package, and the dialog title comes from Res/ResIDs qualified under the util package. The sibling VCM session operations (properties, close, commit) are being moved to the relocated ErrorHandler and DialogUtils. This operation needs to follow the same locations so it keeps compiling and keeps overriding its base class correctly.

Right now performAction takes a com.elrevia.tormelin.ErrorHandler. It resolves the view, and later the desktop, through com.elrevia.tormelin.gui.model.action.DialogUtils. It builds the dialog title from com.elrevia.tormelin.gui.model.util.Res and ResIDs. isEnabled checks for "VCMTest" through the same action-package DialogUtils. The related operations (VCMSessionPropertiesOp, VCMSessionCloseOp, VCMSessionCommitChangesOp) now take com.elrevia.tormelin.gui.model.ErrorHandler and call com.elrevia.tormelin.gui.DialogUtils. If this file keeps the old parameter type, its override probably no longer matches the base signature. The old DialogUtils qualification would then point at the wrong place, so I'm aligning all of these references.

The fix is purely about qualification. I'm keeping the fully qualified names, as the file already does, rather than adding using directives. That keeps the edit local and consistent with the neighbouring operations. For resources I'm pointing Res and ResIDs at com.elrevia.tormelin.gui.model.action. The sibling files refer to them unqualified from inside that namespace, which suggests they live there now. I still need to confirm that VCM_SESSION_WORKING_FOLDER_TITLE exists in that ResIDs.

Behaviour stays the same. The view-null guard, the showOKCancel call, the refresh only when getViewPathChanged or getWorkstationChanged is true, the desktop null check, and the exact, case-sensitive "VCMTest" comparison are all unchanged. Other operations not shown here probably need the same renames, so I'll grep for the old ErrorHandler and util.DialogUtils paths. A test should check that a non-VCM source leaves the operation a no-op. It should check that an unchanged or cancelled dialog does not refresh the view, and that isEnabled returns false for a null or differently cased perspective.